In PlayAnimationWhenPause, the parameter of onAnimEnd that holds the extra end-of-animation callback is misspelled "endMetod", both in the signature and in its XML doc comment. Correct the spelling so the code and documentation read cleanly and are easier to search and maintain.

onAnimEnd resets the finished AnimationState by setting time to 0, disabling it and zeroing its weight. It then invokes the optional AnimtionEndMethod callback if one was passed. The callback parameter is named "endMetod", and the doc comment's param tag repeats the typo. I'm renaming it to "endMethod" everywhere inside the method: the signature, the param tag, the null check and the invocation. The param tag has to match the real parameter name, or documentation tooling will probably flag it.

The method is private, so the parameter name isn't part of any outside surface. Callers pass it by position, which a rename doesn't touch. I'll still search the class for any named-argument use of endMetod to be sure. The delegate type name AnimtionEndMethod is misspelled too, but renaming it would reach every caller, so I'm leaving it out of this focused fix. Behavior stays identical, so no new test is needed beyond a clean build.